The character-width counter in Utility classifies each character through `GetHashCode()` on the char. That hides the real intent, which is code-point ranges for ASCII letters, digits and Hangul syllables. It also leans on a hashing detail. The checks should compare the character values directly and clearly, and counts must stay exactly the same.

The loop walks `text` and adds to `checkSize`. It adds 1 for A–Z (65–90), a–z (97–122) and 0–9 (48–57). It adds 2 for the Hangul syllable block (44032–55203). Each test calls `text[i].GetHashCode()` twice. For a `char` that hash happens to equal the UTF-16 code unit, which is why the existing comment has to explain it. It works, but it relies on a hash implementation detail to stand for an ordinal value. A `char` already compares against an int through implicit conversion. So I can drop the hash calls and compare `text[i]` against the same numeric bounds, and shorten the comment to match. Switching to character literals like 'A' would also read well. Keeping the numbers keeps the Hangul bounds uniform with the others and makes the edit easy to check.

The bounds stay inclusive and unchanged. Surrogate halves and other characters still fall through as before. A test should cover each range's endpoints and the first value just outside each one. It should also confirm that a mixed string of Latin letters, digits and Hangul gives the same `checkSize` as the current code.